On the VOD detail page, "More like this" does not show related movies: running the view model's MoreLikeThisCommand leaves the collection unchanged. It should replace the collection with titles related to the current movie, so viewers can browse similar content from the detail screen.

The detail page test currently goes straight from checking the movie's metadata and "Old Town Letters" to "My list", and nothing checks that the "More like this" command actually does anything. The test comment notes that the option is already selected on the phone, so a tap on the tab would not fire a change there. That is why the test should reach the command through VodDetailPageViewModel, taken from the BindingContext of JobsApp.Top(), and execute MoreLikeThisCommand directly. The cause inside the view model still needs a look. Probably the related-items fetch never assigns a new CollectionItems, or it is skipped because the tab counts as selected already.

The test should hold on to the current CollectionItems reference and wait until the property points to a different object. That proves the command replaced the collection instead of leaving the old one in place. It should then check that "Old Town Letters" appears and "Kitchen Stories" does not, so the unrelated title is filtered out. The test needs a using for Core.Ui.Prism.ViewModels to reach the view model type.